On the level map, a level's closed icon, lock or done mark does not stop a click from reaching the level button beneath it, so a closed, locked or finished level can still be entered. The map should behave as in play: a shown icon takes the click.

Today each map entry is one object named "Button_" plus the level name. It carries Button_Level and a Button but no image of its own. isUnlocked is an Image child of that button, and isCompleteLevel is a bare object with no image. Because the icons are children of the button, a pointer hit on them goes up to the button, so nothing blocks the press. I want the real layout instead. A plain container keeps the "Button_" name, and inside it the button becomes its own Image, still with the same name. After it come the isUnlocked and isCompleteLevel images, drawn later so they sit on top. isCompleteLevel starts hidden and now needs an Image so that it can block. I could make Button_Level refuse clicks when locked or done, but that would hide the fact that the scene should work through the overlay itself.

Paths like Panel_关卡/Button_X/isUnlocked stay valid. room_cost stays under the button, though, so its path gains a level. The harness "click" has to respect the overlay. It should refuse a button that has an image when a later, active sibling with an image sits at the same position. Both the container and the button share the name, but Named<Button> matches only the inner object. Tests should show that clicks on closed 祁山, locked 褒斜道 and done 武都 are refused, and that an open 祁山 goes through the harness and loads the battle.